The PolarBearGame script has misspelled private method names. GridSqureClick should read "Square" and ChanegBearNumber should read "Change". The misspellings make the code harder to search and read, and they look sloppy next to correctly named code. Please correct these names so they read as intended, without changing any game behaviour. The same kind of typo cleanup is happening across other game scripts, so this file should match that effort.

In PolarBearGame, each grid cell's MouseEventSystem has its MouseEvent subscribed to a handler named GridSqureClick. That handler first checks canClick. A second private method, ChanegBearNumber, takes an int amountToIncrease and returns a bool. It is called in three places. One call passes the hit object's CurrentChildIndex when the bear is happy. One passes the negated index when it is sad. One passes -1 after bearWalk is deactivated. The names are plain typos. Nothing about the logic is wrong.

Both methods are private, so renaming them is self-contained within the class. I'll rename the declarations to GridSquareClick and ChangeBearNumber and update every reference. Those references are the event subscription, the two conditional calls inside the hit handling, and the `this.` call at the end of the walk sequence. The event wiring matters most. If the `+=` still pointed at the old name, compilation would fail rather than silently break, so the compiler catches any reference I miss. I should still look for string-based references such as Invoke or SendMessage that name these methods, since the compiler wouldn't flag those. This matches the other scripts being cleaned up at the same time, which probably rename their own GridSqureClick handlers in the same way.

Behaviour should stay identical, so there is nothing new to test. A quick check that the project compiles and that clicking grid squares still changes the bear number is enough.